SendRequest in the Dune remote controller copies every field of the DuneCommand into a local variable before using it. These aliases add noise and give each value two names, which makes the request-building code harder to read. The method should read the command's fields directly, while the URL built and the logging behaviour stay exactly as they are.

Right now SendRequest starts by copying dc.Host, dc.Cmd, dc.ExtraInfo and dc.Write2Log into service, command, arguments and write2Log. It then uses those locals to build the "http://…/cgi-bin/do?cmd=" address, append the extra info after "&" when it isn't empty, and decide whether to log the request and the response. Each local is read only a few times and never reassigned, so it adds nothing. The comment explaining why status polls turn off Write2Log sits next to the copy, not next to the check it explains.

I'll drop the locals and use dc.Host, dc.Cmd, dc.ExtraInfo and dc.Write2Log in place. The Write2Log comment moves down to the first logging check so it sits beside the condition it describes. The media_url/action_on_finish logic and the response handling stay as they are. This is a pure refactor, so a test only needs to confirm that a command with and without ExtraInfo produces the same address as before, and that Write2Log=false still suppresses both log lines.